The methods that serialize these classes to an XML string use inconsistent local names from class to class: the XML writer is called oWriter, oXmlWriter and so on, and the writer settings, namespaces and stream also vary. That makes it harder to read, compare and review near-identical serialization code. The wanted outcome is one uniform naming (writer, settings, ns, stream) across all these methods, with no change at all to the XML they produce.

In this file, two methods build the XML string the same way. They take memoryStream, alias it as oStream, and create an XmlWriterSettings named settings with OmitXmlDeclaration set to !includeHeader. They create an XmlWriter named oWriter over oStream and build an XmlSerializerNamespaces ns that maps the empty prefix to sNameSpace. They serialize this through oWriter, then seek memoryStream back to the start and read it with a StreamReader. Here settings and ns already follow the convention the other classes are moving to, so the outliers are oWriter and the memoryStream and oStream names. I rename it to writer in both the declaration and the Serialize call, in both methods.

I leave the oStream alias and memoryStream as they are. Collapsing the alias or renaming the stream would reach past a pure rename in this file, and the other uses are unaffected. I also keep everything else as is, including when the writer is created and used relative to the Seek. Whether that ordering is right is a separate question that needs its own look, not something to settle in a naming pass. The other serialization classes get the matching renames, and some classes not yet covered probably still need checking.

Since this is behaviour-neutral, a test should pin the exact output string. It should cover includeHeader both true and false, so the declaration appears or is omitted as before, and it should check that elements stay unprefixed in sNameSpace.